The align-objects command mode still uses selection and notification values from before the selection and notification enums were reworked, matching the other command modes. It has to work against the reworked values while keeping its behaviour: the original inputs are reselected when the alignment is abandoned, and everything downstream recomputes before the edit is committed.

AlignObjectsCmdMode uses old enum members in two places. On what is probably the cancel path, it clears the selection, reselects each input with SelectAction.ReSelect, and disposes AlignObjects. On the accept path, it calls Send, then NotifyForward with Notification.Edited, then AcceptEditing. The MoveScaleRotate and extract and brep command modes are moving to the reworked values: ClearSelectionListFirst replaces Select and Only, and InvalidateAll replaces Send, COMPLETE_CHANGE and PropertyChanged. I am following the same mapping here, so the align mode behaves like its siblings and does not keep its own variant.

One detail needs a look. ClearSelectionListFirst is called inside a loop over the inputs, right after an explicit ClearSelection. If it clears the list on every call, only the last input would stay selected. A test should cancel an alignment of several objects and check that all inputs end up selected. A second test should check that an accepted alignment recomputes downstream nodes before AcceptEditing.